The scripts that look up the Survival component on the "Camera" object name their references inconsistently. In the bullet script the Survival component sits in a field called go and the camera GameObject in one called survival. Player and HatchBonusOpen call the component change, and the boss script uses go and kill. Anyone reading `go.eustoxia += 1` or `change.theEnd` has to stop and work out what the name points to. I want one clear naming convention across these scripts, with the component and its host GameObject easy to tell apart. Game behaviour must stay exactly the same.

Right now Start in the bullet script calls GameObject.Find("Camera") and stores the result in a field named survival. It then stores the Survival component in a field named go. Every later use goes through go. That covers the gunType branches that set deselaration and speedY, the sfairesRixtikan increments for handGun, AssaultRifle, AutohandGun, revolver and shotgun, reading bulletSpeed into speedZ, and the eustoxia increments on body, shotgun, revolver and head hits. The trouble is that survival is the name that sounds like the component, yet it holds the GameObject. The component itself is hidden behind go, which tells you nothing.

The fix is a plain rename with no logic change. The Survival reference becomes survival and the GameObject becomes survivalObject. I am choosing this over keeping go and giving it a better comment, and over caching a static Survival instance. A comment doesn't fix the call sites, where the confusion actually lives. A static or singleton would change how the lookup works and how the scripts are coupled, which is outside a readability pass. The Object suffix keeps both fields, and it puts the short, natural name on the one used far more often.

The same convention has to reach the sibling scripts, or the project just trades one inconsistency for another. Player, HatchBonusOpen and Typewriter use change for the component and survival for the GameObject. EnemyBoss uses go and survival, and it also uses player for the Player GameObject and kill for the Player component. In those scripts the component becomes survival and the GameObject becomes survivalObject. In EnemyBoss the Player pair becomes playerObject and player. In Player and HatchBonusOpen the InventoryGUI lookup now goes through survivalObject. Further scripts probably share the old pattern, so I still need to grep for go., change. and kill. to catch the rest.

The main edge case is the swap itself. In the old code survival already names a GameObject, and that same name now refers to a Survival component. If I miss any use, it will either fail to compile or, worse, resolve to the wrong member. Since GameObject has no gunType, eustoxia or sfairesRixtikan, most misses should show up as compile errors rather than silent bugs. SendMessage calls need a closer look. In EnemyBoss, player.SendMessage("AdjustcurHealth") has to become playerObject.SendMessage. It would probably still compile on the component, but I want it to target the GameObject exactly as before. The eustoxia and sfairesRixtikan fields are still read in Player's accuracy calculation, and those reads must keep pointing at the same component.

Every one of these fields is private, so nothing serialized changes and no Inspector values or prefab references are lost. None of the method calls, comparisons or constants change. The Find string stays "Camera", bulletSpeed still feeds speedZ after the weapon branches run, and audio.Play() still fires in Start.

For verification, the project should compile cleanly, which catches most mismatches. In play mode, firing each weapon type should increase sfairesRixtikan only for the firearms, not for hand, knife, daggers or grenade. Body and head hits should increase eustoxia. The death screen should show the same accuracy percentage, still capped at 100 and 0 when no shots were fired. The boss should still light up the radar and hurt the player when in contact. The hatch bonus should still add 512 rifle and 256 handgun rounds.